The option position DBF export addresses its columns by bare numbers. Nothing records which column holds which option position field, so it is easy to shift or mix up a column. The export needs named column indexes that follow the exact order it writes the fields, from account through remaining days.

The utils namespace already has small enums that name column positions for other exports. One of them ends with Currency = 2 and RT_AVA_AMOUNT = 3. The option position export has nothing like that, so OptionPosDBFExport probably fills its row by raw integer offsets, and nothing ties an offset to the field it carries. I'll add an enum for AccountOptionPositionViewModel fields in the same style. It runs from 0 to 21 in the order the export writes them: account, account type and remark, then contract and symbol details, option type and direction. After that come the quantities (current, enabled, open, close, stop), prices, profits, market value, execute day, requirement margin and rest day.

The numbering has to match the DBF header column for column, because one wrong value silently puts data in the wrong column. The export code should probably be changed to use these names; that still needs a look. A test should write one position and check that each named index reads back the field it is named for, especially at the boundaries, Account at 0 and RestDay at 21.